In BGMTransition, a couple of local variable names hide what they hold: the lazily created singleton host is just `obj`, and the value read from the `MusicOn` preference is called `soundValue`, which suggests a sound-effects setting. I want names that match their meaning, with behaviour left exactly as it is.

The `Instance` getter creates a GameObject named "_AudioState", marks it DontDestroyOnLoad and adds the BGMTransition component. The local holding it is called `obj`, which says nothing. Further down, the code loads `PlayerPrefs.GetInt("MusicOn")` into `PlayerState.musicon`, copies it into `soundValue`, and calls `AudioManager.Instance.StopBGM()` when it equals 1. Reading `soundValue` next to a music preference is misleading, because the project probably has separate sound settings. I'll rename the locals to `audioState` and `musicValue`. Both are method-local, so nothing outside the getter or method refers to them. The same naming cleanup is happening in other files, for example `o` becoming `body` and `obj2` becoming `other`.

I'm deliberately not touching the condition, the comparison to 1, the existing comment, the GameObject name string or the DontDestroyOnLoad call. This is a rename only. No new test is needed. A quick check should still show exactly one persistent "_AudioState" object with BGMTransition attached, and `StopBGM` firing under the same preference value as before.